The PropertyChanged event on this message/settings class in YoutubeProject.Messages is implemented by hand. It uses an oddly named private delegate field and explicit add/remove accessors with a lock-free compare-exchange retry loop. That is about thirty lines of noise for what is an ordinary INotifyPropertyChanged event, and it makes the class harder to read and maintain. I want the event expressed the normal, idiomatic way with the same subscribe, unsubscribe and raise behaviour. While in the file, the stray semicolon after the empty catch block in the language-reading code should go.

Right now the class keeps its subscribers in a private field named `h` and exposes `PropertyChanged` through custom add and remove accessors. Each accessor reads `h`, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`, retrying until nothing else has replaced `h` in between. `OnPropertyChanged` checks `h` for null and invokes it. This is exactly what the C# compiler already generates for a field-like event, so the hand-written version adds nothing except an unclear field name.

I'll replace the field and the accessors with a plain `public event PropertyChangedEventHandler PropertyChanged;`. Then `OnPropertyChanged` refers to `PropertyChanged` directly, because inside the class a field-like event reads as its backing delegate. I'm keeping the existing null check and invoke instead of switching to `?.Invoke`. That keeps the change mechanical, though it is worth noting the current code also reads the field twice, so the small race between the check and the call stays as it is. Anything else that touches `h` would break. `h` is private, so the only place to check is this class, probably just `OnPropertyChanged`.

The `catch { };` around the registry read of "Language" becomes `catch { }`. The trailing semicolon was an empty statement and had no effect, so behaviour there is unchanged. For testing, I'd subscribe a handler, call `OnPropertyChanged`, and assert it fires with the sender and args. Then I'd unsubscribe and assert it no longer fires, and check that raising with no subscribers doesn't throw.